The tests can only check the board's clock loosely: they compare the printed time against the real clock and accept a one- or two-hour offset. I want to feed each program's NTP time routine a UTC time of my choosing and read back the local time it computes. That way the Dutch winter and summer offsets, and the days when they switch, can be pinned exactly without a real time server.

Today each program has a nested SetNetduinoTime type with an NTPTime function that takes a server name, asks it for the time and turns the answer into local time. The only test of this runs the whole board and checks that the printed clock is one or two hours ahead of UtcNow. That depends on the real server and on today's date, so a wrong daylight-saving rule can pass. To control the answer, I open a UdpClient on 127.0.0.2 port 123 and start a thread that waits for one request. It replies with a 48-byte packet whose transmit-timestamp seconds, at bytes 40 to 43 and big-endian, count from 1 January 1900 to the chosen UTC. The fraction stays zero. I then call NTPTime by reflection, probably through the module's existing Invoke helper, with "time.test", join the thread and return the result as a date.

Whether "time.test" resolves to 127.0.0.2, and whether port 123 can be bound, still needs a look. Tests already run without parallelization, so the fixed port does not collide. If the program never sends, Receive blocks and the test hangs. Tests should pin winter as +1, summer as +2, and the instants just before and after each switch.